On Mono, the network grid adds a new list entry as soon as the user steps into the new-row placeholder. If the user then moves to another row without typing anything, that blank entry stays in the bound list and appears as a real, empty row. The table grids already drop such an untouched new row when it is left. The network grid should behave the same way: an entry is kept only if the user actually edits it, so the list does not fill up with empty items.

Today NetworkGridView overrides OnUserAddedRow. Under Mono, when a DataSource is set, it takes the CurrencyManager from BindingContext and calls AddNew if NewRowIndex is at or past manager.Count. It then returns without calling the base method. That workaround avoids Mono's failure when the placeholder holding the current cell is dropped. The cost is that nothing ever removes the entry, so stepping through the placeholder leaves an empty item in the list.

I'll record the entry AddNew creates (manager.Current) in a field and clear that field when the user edits. In OnRowLeave, if the row being left still holds that exact object in the DataSource list, I schedule its removal with BeginInvoke. Removing it straight away during the leave event would disturb the grid mid-navigation, which is the same kind of trouble the workaround exists to avoid. When the deferred call runs, I check again that the field still refers to this entry and that the current cell is no longer on that row. This handles a leave that is followed by a return to the same row, or by an edit in between. Because the grid uses EditOnEnter, entering a cell alone doesn't count as an edit. OnCurrentCellDirtyStateChanged is the right signal for a real change, so that is where the field gets cleared. I compare against the DataSource cast to IList and check the bounds against its Count first. That cast probably holds for the bound lists here, but it needs a look.

A test on Mono should cover three cases. Entering the new row and leaving it without typing leaves the list count unchanged. Typing a value keeps the entry. Leaving and then immediately returning keeps the entry.